Defining a key layout with KeyMap is verbose. Every key has to spell out its matrix row and column even when they are just zero. Callers want to build a key from only its code and geometry, optionally with a row, and have the missing matrix coordinates default to zero. This keeps layout tables shorter and easier to read.

KeyMap has a chain of constructors. Nearby there is one that sets LinkColum from a column argument. Another takes keyCode, x, y, w, h, row, column and the LED matrix coordinates, then delegates to a fuller overload with two extra bytes set to zero. Its summary says the key matrix position defaults to 0, 0, but there is no overload taking only geometry, or geometry plus a row. So a layout table has to pass explicit zeros for row and column on every key.

I'll add two short overloads. One takes (keyCode, x, y, w, h) and the other adds row. Both chain with this(...) into the existing seven-argument (keyCode, x, y, w, h, row, column) overload, passing 0 for whatever is missing, so defaults live in one place. I'm using overloads rather than optional parameters because the class already follows this chaining style, and optional ints could clash with the longer signatures that continue with byte arguments. I still need to check that the seven-int overload exists and that no call site becomes ambiguous. A test should check that both new forms give row and column of 0, or the given row, with the geometry intact.